The signature check leaks native memory on every call: the file path string that gets marshaled for the trust query is never released. Separately, the publisher organization read from a signed file's certificate subject is unreliable. A quoted organization containing a comma is cut short, and an "O=" appearing inside another attribute's value can be taken as the organization. Both should be fixed so repeated checks don't leak and the reported publisher is the real O attribute.

For the WinVerifyTrust path, I copy the WINTRUST_FILE_INFO into an HGlobal block with Marshal.StructureToPtr. Afterwards I only call FreeHGlobal, after both WinVerifyTrust calls. StructureToPtr allocates a separate native copy of the path string, and FreeHGlobal doesn't release it, so each call leaks that string. Calling Marshal.DestroyStructure<WINTRUST_FILE_INFO> on the block just before FreeHGlobal releases it. It still has to run after the second WinVerifyTrust call, because the trust data points into this block.

For the organization, the code takes the first regex match of O=([^,]+) anywhere in the subject string. That breaks on quoted values with commas. It also matches an "O=" buried in another attribute's value, for example inside a CN. Rather than making the regex cleverer, I parse the subject with X500DistinguishedName and pick the first relative distinguished name whose single element type is OID 2.5.4.10. Its value then comes back already unquoted, and I trim it. The Regex using can go.

GetSingleElementType probably throws on a multi-valued RDN. The existing catch would then turn that into null, which is worth confirming is acceptable. EnumerateRelativeDistinguishedNames also needs a recent enough target framework, and FirstOrDefault needs LINQ in scope, so both need a check. A test should pin down two cases: a subject with a quoted organization containing a comma, and a subject whose CN contains "O=".